The test data service can give two reports the same ID. The final root report always gets the fixed ID 234 and the title "Report 234". When many applications are generated, a folder report can also end up with ID 234, so report lookups become ambiguous. Every generated report needs a unique ID. Separately, the web client used to load report details from a URL is never disposed.

Right now the last root report in `applicationDetails.ReportRoot` is hard-coded to `new ReportID(applicationID.ID, 234)`. The existing comment already admits that this collides with folder report 234 in Many mode. The fix is to give that report the next ID after the folder reports, using the running `index` the loop already advances, and to build its title from the same value so the two stay in step. I won't pick a larger magic number, because that only moves the collision somewhere else. I still need to check that `index` really points past the last folder report in both the normal and the Many path, so the new ID is fresh in each.

While I'm in this class, `ReportDetailsFromUrl` creates a `WebClient` and never disposes it. I'll wrap it in a `using` block and leave the synchronous download and its exception behaviour as they are. The constructor can use `Random.Shared` instead of allocating its own `Random`, which probably needs the project to target .NET 6 or later. A test should generate data in Many mode and assert that every report ID within an application is distinct.